On the routing screen, the Resources tab cannot be used to assign resources to operations. Its operation combo box offers no values, so the routing's operations cannot be chosen there. Even with an operation selected, the resource grid shows no line in which to pick a resource. The result is that a routing cannot be saved with resources on its operations from this screen. The combo should list the routing's operations. The chosen operation should show a line for picking a resource. Saving should store the picked resource under that operation, and leave no blank resource rows behind.

Today the routing bean's LoadToFormVithoutComboboxes just calls LoadToForm. Its comment says this bean's LoadToForm writes only the data sources and touches no combo box, so the two methods behave the same. Nothing ever fills rtgOprCbx with values, and nothing creates a resource row for an operation. The grid on the Resources tab depends on an existing line for both its pick and its add-row entry to take their keys. With no line for the operation, there is nothing to pick into.

I'll add a helper that runs before the form is written. For each operation with a nonzero U_RtgOprCode, it makes sure operationResources holds an empty line keyed by U_RtgCode, the operation's U_RtgOprCode, and the next U_RtgOprRscCode. That number is the highest existing value plus one, or 1 when the operation has no lines yet. If the operation already has a line with an empty U_RscCode, it gets no second one, so repeated loads don't pile up blanks. Operations with code 0 are skipped, since they are probably the matrix's new-entry line. After that, the helper looks for the item rtgOprCbx by its UniqueID. If the form has no such item, the helper returns. Otherwise it clears the combo's valid values and adds one entry per operation, using U_RtgOprCode as the value and U_OprCode as the description.

The helper has to run on the full load path but not on the "without comboboxes" path. I'll implement UIUDOBean.LoadToForm explicitly to fill the combo and then call LoadToForm. Inside the class, LoadToFormVithoutComboboxes still binds to the ordinary LoadToForm, so it keeps leaving the combo alone, and its comment can be shortened. LoadToFormAfterLoad also needs the helper, because a loaded routing has to get its lines and combo values too. I'm choosing to add the placeholder rows to the data rather than drive the grid directly, because the grid's pick already works from a shown line.

The placeholder rows must not be saved. I'll override Validate to walk operationResources backwards and delete any row whose U_RscCode is empty. I still need to check whether the base Validate does anything this override would skip. The test should open DORBEFEN_13 on a fresh database and add routing RTG1 with operation CUT. It then selects operation 1 in rtgOprCbx, picks resource M1 on grid row 0, and presses 1 to save. It should assert that @DORBEFEN_RTG3 holds exactly "RTG1 1 1 M1". That checks the keys, the resource numbering, and that no blank row was stored.